The VISA time conversion code works, but its local variable names mislead anyone reading it. In the decode routine, `leapday` holds the year, `leapcheck` holds the month, and `l_rtp` holds the 8-year block number. In the encode routine, `llp1` is the year within its block. In the datalog adjustment, `datLocalArchiveFileStart1` is just the current time.

Since this date arithmetic is easy to get wrong, I want these variables renamed so each name says what it holds. Behaviour must stay exactly the same: the same inputs give the same dates and the same encoded values.

The decode routine takes the upper 16 bits of the VISA value. Shifting them right by 13 gives the 8-year block number, and the low 13 bits count half days within that block. It walks `totalDays` to find the year offset and forms the year as 2000 plus that offset. If that year is 2000 or 2004 it uses the leap column of `totalMonthDays`, otherwise the normal column, to find the month. It then adds 8 times the block number to the year and builds a `DateTime`. The encode routine does the reverse. It masks the year with 0x07, adds the day offset of that year's start within the block, and adds the month offset from the leap or normal column.

The logic is sound, but the names hide it. `leapday` never holds a day. It holds a year, and the code even compares it against 2000 and 2004. `leapcheck` is the month that goes into the `DateTime` constructor. `l_rtp` is unclear. `llp1` gives no hint that it is the year's position inside the 8-year block. In the `DatalogFormat` branch, `datLocalArchiveFileStart1` is set from `DateTime.Now` and used only to compare against `stdDate`. A reader has to trace every one of these to learn what it means.

I will rename them to match names already in use. The decode routine already has `lo_hour`, `lo_minute` and `lo_secs`, and the encode routine already uses `lo_year` and `lo_month`. So the decode side gets `lo_year`, `lo_month` and `lo_block`. `llp1` becomes `yearInBlock`, and the now-timestamp becomes `timeNow`. I considered going further, for example reworking the month search loops or splitting out the block arithmetic. I am keeping this to renames because the existing comments already explain the bit layout, and any structural change would risk altering results in a format that aliases after 2063. `lj`, `i` and `ljTmp` stay as they are. They are loop and scratch values, and renaming them adds churn without much gain.

The one real hazard is a name clash. Before reusing `lo_year` and `lo_month` in the decode routine, I need to confirm that no variable with those names is already declared in that method's scope. If one is, the code will not compile, or worse, two meanings will merge. The same check applies to `lo_block`, `timeNow` and `yearInBlock` in their scopes. Beyond that, every read and write of each old name must be replaced, including the final `new DateTime(...)` call and the `yearInBlock % 4` test that picks the leap column.

The same tidy-up is probably worth doing in nearby code that uses throwaway names for dates and tables, but that is separate from this conversion logic. This file needs nothing beyond the renames.

Tests should confirm that nothing moved. Decoding a value in block 2 with year offset 3 should still give 2019. A value whose day bits are all set should still give 1/1/2000. Encode followed by decode should round-trip for dates in leap years (offsets 0 and 4) and non-leap years, including the last month of a year. With `DatalogFormat` on, the shift toward the current time should behave exactly as before.